The tests for login and the home screen cover little beyond the login timeout message. Several user-facing flows have no test at all: opening the app from a link, the request-a-login form, the home screen's rotating news, link buttons, features limited to the full version and the close confirmation, and how the app behaves without a network connection. A regression in any of these would go unnoticed. I want end-to-end tests in the same class that drive these flows the way a user would and check what the screen shows, which URLs open and what mail is sent.

The test class works through an `AppSession` harness. Commands go in through `Do`. Screen content is checked with `Shows`, and the raw text is read through `Screen`. The existing test checks the timeout message and then stops its listener. This change touches no production code. The task is to write scenarios against behaviour that probably already works, using only commands the harness probably already understands: `open`, `tap`, `type`, `check`, `dialog`, `back`, `wait`, `net off` and `start`. I still need to confirm that each of these verbs exists and that `Outbox` is exposed. If one is missing, the harness needs it. The app does not.

For deep links I want one session that covers both link forms. The custom scheme with a semicolon-separated triple should open "== Taak uitvoeren ==" for a task. The http form with the triple after `?` should open "== Melding doen ==" for a report. The bare `startapp` link should land on "== Home ==" and leave no dialog behind, so I also assert that "-- dialog --" is absent from the screen. A triple whose first part differs, here 2 instead of 1, should be refused with "U heeft geen toegang tot deze taak.". Putting these in one test also shows that `back` returns cleanly between links.

The login request form has three outcomes worth pinning. The first is the full list of missing fields, in their exact order, when only the company name is filled in. The second is rejection of a malformed address, for which "piet@@x" is enough. The third is a successful send that returns to "== Aanmelden ==". For the success case I don't stop at the confirmation dialog. I read the single file in the outbox and check the company name, the sector picked from the drop-down (`dialog 1` should give "Sector1") and the newsletter line. I expect that line to read "Nee" even after ticking the box once, and that looks odd. It probably means the checkbox starts ticked and one tap clears it. I need to verify that against the form before I rely on it. `Assert.Single` also catches duplicate sends.

On the home screen the news tile rotates on a timer. I capture the current tile line, then call `wait 6` up to five times until that line disappears. Bounding the loop keeps a broken timer from hanging the test, and the assertion after the loop reports the failure. Tapping the tile, the upgrade confirmation and the vendor button should each report an opened URL. The three limited buttons should each show the full-version message. A loop keeps this short. Back on home should ask "Wilt u de app afsluiten?". "Nee" keeps the app running, so I ask again and answer "Ja" to get "app closed".

The offline scenario needs data cached first. While online I open the routes list and one route, then switch the network off. A task link should still open from what the device keeps, together with the "Geen internetverbinding." notice. The cached route should still show "Dagelijkse controle". Saving a task should succeed locally. Screens that need the server, the list management screen and the login button, should show their no-connection messages. These two messages differ in wording, so the test should keep each exact text.

Edge cases the tests should pin down are ordering and exact strings, because the Dutch messages are what users see. If any expectation here disagrees with what the app does, I need to decide whether the test or the app is wrong. I should not loosen the assertion to make it pass.